The debug status text only lists sounds playing under the "Global" object, so sounds played by the "Police" object never show up. Include both in the sounds line, so a reader or test can see every audible clip during a race.

Right now the status builder calls GameObject.Find("Global"), falls back to an empty array when it is null, and lists the clip names of every AudioSource under it that is playing and not muted. Any sound playing on the "Police" object is left out of that sounds line. So whoever reads the dump, or a race test that checks it, cannot tell whether the police siren or other police audio is on.

I will find each of "Global" and "Police" by name, drop the ones that are missing, and join their child AudioSources into one sequence. That keeps the present null handling for each object, since outside a race "Police" probably does not exist. The isPlaying and !mute filter and the clip-name output stay as they are. A test should play a police sound mid-race and check that its clip name appears in the sounds line. It should also check that the line still builds when no "Police" object exists.